The `Save` method on a MIME part in the aspNetMime namespace is harder to read than it needs to be. It copies the directory path into a second local for no reason. It casts a `DirectoryInfo` to `FileSystemInfo` every time it reads `FullName`. It keeps the chosen output name in a two-letter variable that is easy to confuse with the `filename` parameter. I'd like the method tidied so its intent is obvious to the next person who touches it. Callers must see no difference: the same name selection, the same paths, the same exceptions and the same return values.

Right now `Save` assigns `directoryPath` to a local `directoryName`. It declares `DirectoryInfo di` on one line and constructs it on another, appending `Path.DirectorySeparatorChar` so `FullName` ends in a separator. If `Directory.Exists` fails, it throws a `MimeException` naming the directory. It then picks a name in a fixed order: the explicit `filename` if it is non-blank, then `AttachmentName()`, then `Filename`, then `Name`, then `ResolveFileName(suggestedName, ContentTypeString)`. The result goes into `fn`, and the full path is `FullName` plus `fn`. In the `ArgumentException` and `NotSupportedException` handlers around `File.Create`, it compares `fn` with a freshly resolved name. If they differ, it retries with the resolved name; otherwise it rethrows. Every `FullName` access goes through `((FileSystemInfo)di)`.

None of this is wrong. It is just noisy. `FullName` is inherited by `DirectoryInfo` from `FileSystemInfo`, and nothing here hides that member, so the cast adds nothing. The extra `directoryName` local is a plain alias. `fn` sits right next to a parameter called `filename`, which makes the retry comparison easy to misread as a comparison against the caller's argument.

So I'll declare and construct `di` in one statement directly from `directoryPath` and use `di.FullName` everywhere. I'll also rename `fn` to `chosenName`, which states what it holds: the name picked by the precedence chain. I considered folding the two nearly identical catch blocks into one helper. That would change control flow and how the original exception is rethrown, so it is not a pure cleanup, and I'm leaving it alone. The existing comments about the separator and the naming order still hold and stay. The rename has to reach every use, including both catch handlers, or the method will not compile.

Behaviour should be identical. A test should check that the trailing separator still ends up in the path. It should check each step of the naming precedence, including a whitespace-only `filename` falling through to the next source. It should check that `false` is returned when the file exists and overwriting is off. Finally, it should check that a name `File.Create` rejects falls back to the resolved name, and that the exception is rethrown when the resolved name is the same.